In an online race, if the player pauses and resumes and then the opponent finishes first, the loss screen doesn't reliably end the game. It should show "You lose !!!", keep the game frozen, and hide the pause button, controls and speed display.

The existing online test only drives the car forward and then presses the menu button. It never covers pausing mid-race or losing to the opponent. In OnlineGame_Script, pauseButtonClicked hides the scoreboard, hides the pause button and sets Time.timeScale to 0. It leaves RESUME_BASETIME as it was. The resume path probably times its countdown from RESUME_BASETIME. A stale value from an earlier pause or from the start of the race could let the resume logic run at the wrong moment, for example after the result screen has frozen the game, and turn time or the HUD back on. I intend to reset RESUME_BASETIME to 0 on every pause so each resume starts clean, rather than adding guards to the game-over code.

The test should pause, resume, run a second, send the opponent's finish over PhotonServer, and run four more seconds. It should then check that the result title reads "You lose !!!", that Time.timeScale is 0, and that PauseButton, InputController and Speed are all inactive. The existing menu-button checks stay at the end. The shared PlayScene builder now gives the player car a fixed start position. The offline one-on-one assertions probably need checking against that position.